Several gameplay bugs need fixing and regression tests. After Boss3 dies, the door tiles at (29, 43) are rebuilt every frame instead of once. A Drill thrown at Boss4 during its foot phase should leave that phase alone. Pooled enemies lose fractional scale in their bounds, and fading works in the wrong colour range. Ceiling collisions push entities upward, and landing on a wide platform can push them off its side. Water marked next to a spawn must be cleared when it is blocked. Each fix should be covered by a test.

The Level3Part7 hook runs every frame once boss3.BossState is Dead. Its condition checks only that state, so convertTile(29, 43, "184") and its neighbours run on each frame. The level keeps pulling fresh door entities from the factory, and the old tiles are dropped without going back to the pool. I'll gate the block on !tiles[29, 43].IsDoor. I'll also make convertTile mark the outgoing tile Visible = false so the factory can reuse it. For the same reason, enemies that fall below the level should go through entityFactory.makeInvisible before being nulled. The existing Boss3 test only checks IsDoor. I'll capture the tile, hold ten more frames, and use Assert.Same to prove it is the same entity.

Several bugs sit in the pooled enemies. BoundingRectangle multiplies by (int)scale.X and (int)scale.Y, so a fractional scale is truncated before it is applied. I'll multiply first and cast the product. The test gets block "551" from the pool and expects a height of 96. UpdateFadeAmount builds the colour from a Vector4 of raw byte values. That constructor probably expects components from zero to one, so the channels saturate. Passing the ints directly keeps the RGB and lowers only alpha. The test expects (200, 100, 50, 255) with a fade of -55 to become (200, 100, 50, 200). The shrink step should also clamp at zero rather than overshoot, since it stops only on an exact zero today. For getAvailableEnemy, the test puts TempEnemyCount at the last slot and makes that slot visible. That checks the search wraps to the start of the pool instead of failing. I still need to read that method to see how it scans. I also need a look at Animation.Update to confirm the AnimationMultiplier halves the elapsed time, giving 8 for 16.

The collision helpers each have a direction problem. resolveCollisionYFirst subtracts the absolute, truncated Y depth, so an entity always moves up, even out of a ceiling. I'll use the signed intersectionDepth.Y instead. resolveCollision moves X by the signed depth whatever its size, so a box overlapping a wide floor by a few pixels is pushed sideways. I'll move X only when absDepthX <= absDepthY. A tie still resolves on X, and the Y step then sees little or no overlap. I'll update both doc comments to match. The test places a ceiling over the box and expects its top to equal the ceiling's bottom. It then lays a 400-pixel floor 4 pixels into the box and expects the left edge unchanged, with the bottom on the floor's top.

For Boss4, the existing test ends with the boss in Waiting2 and the foot moving left and right. I'll throw a drill ("160") at the boss with enemyState Thrown and call OnCollision. After two frames the state should still be Waiting2, with exactly one Foot enemy. That guards against the hit restarting the phase or spawning a second foot. I'll check Boss4's collision handling to find where the thrown drill is handled.

For water, I'll convert (4, 3) and (5, 3) to "302" and run messWithWaterTiles on a "305" spawn at (5, 3). The tracker at (4, 3) should read 2. After blockSurroundingEntities(5, 3), that tile should no longer be water and its tracker should be 0. Nearby, the neighbour checks use x - 1 > 0, which skips column zero. I'll make them >= 0 and check that they cannot index out of range.

A few smaller edge fixes belong with this. GetEntity accepted x == Width and y == Height, which is one past the array. removeAllInstancesOf divided the smoke position by 64 although spawnSmoke probably takes world coordinates. Level3Populated1 should get the same start position as the other towns.